The join-building methods (the `Source` overloads and `Using`) make their nodes through the `VectorElement` and `ScalarElement` factories by short name. Across the library these factory calls are being brought to one consistent `Create` form. In this file the short names are not guaranteed to reach the `Galdezo.NObject` factory types. The join methods should build their nodes from those types without ambiguity, and their behaviour should not change.

Today each `Source` overload builds its node with `VectorElement.Create`, passing the expression and, where given, the `JoinType`. It then sets `Operators.Split` and assigns the node to `CurrNode`. `Using` does the same with `ScalarElement.Create` and `Operators.As`. Sibling code is moving to uniform names: `ScalarElement.Create` replaces `ns` and `New`, `EmptyElement.Create` replaces `yg`, and `GetScalarExpressions` replaces `pv`. Some of those call sites already spell out the namespace. The plain names `VectorElement` and `ScalarElement` probably risk binding to something else in scope, such as a member or nested type in this class or one of its bases. I still need to confirm what that is.

I will write each factory call as `global::Galdezo.NObject.VectorElement` or `global::Galdezo.NObject.ScalarElement`. The `global::` prefix gets around any shadowing inside the namespace, and a plain `Galdezo.NObject.` prefix would not. Renaming the clashing member would be cleaner, but it is a wider change and it touches callers. A using alias would add one more name to keep track of. Everything else stays as it is: the same overloads, the same `Split` and `As` operators, and the same assignment to `CurrNode`. A test should call each `Source` overload and `Using` and check three things. The current node is built from the expected element type, it carries the right operator, and it keeps the `JoinType` when one is passed.